The MasterCard advanced tag list, tagsMCAdv, includes tag "00D5" twice: once as the first entry and again further down. Whatever walks this list handles that tag twice, which probably means a repeated card read and a doubled entry in the output. Each tag should appear in the list only once.

tagsMCAdv is a readonly List<string> of hex tag identifiers. "00D5" is its first element, and it shows up again on the second line between "00D3" and "00D7". Nothing about the list makes a repeat useful. It is a flat set of tags to query, and judging by the SmartCard field and listNow, each entry probably becomes a request to the card and a line of results. The duplicate is most likely a copy slip.

I'll delete the second occurrence and keep the first, so "00D3" is followed directly by "00D7" and the order of everything else stays the same. Turning the list into a HashSet, or calling Distinct where it is used, would also stop the duplication. But either one would change the type or the way the list is consumed, and possibly the iteration order, for what amounts to a typo. Other tag lists in the project may have the same problem and still need a look. A test should check that tagsMCAdv has no duplicate entries and that "00D5" is still in it.